The dialog code that fits content into a target rectangle builds its matrix through a helper step whose composition order isn't spelled out. The placement should read unambiguously as "scale, then move to the rectangle's top-left", so content lands where intended.

At present, both the aspect-preserving fit and the root-element placement build a matrix from SKMatrix.CreateScale and then call MatrixHelper.Offset with the target's Left and Top. In the placement case, the result is further PostConcat'ed with mat. Offset's name doesn't say whether the translation comes before or after the scale. The order matters: if the offset were applied first, the scale would multiply Left and Top by ss (or by wc and hc), which would push the content away from the rectangle. I'm moving these calls onto a helper class whose summary promises post-application, meaning the result first does what the given matrix did and then the new step. Its Translate method is a PostConcat of CreateTranslation. I'm choosing that over inlining PostConcat at each site because the same class also covers scale, rotate and copy, so callers stay uniform.

Any other callers of Offset still need a look, and the old helper probably goes away once they are moved. A test should pin down two things. For the fit case, the point (0,0) should map to (t.Left, t.Top), and (xw,0) should map to (t.Left + t.Width, t.Top). For the placement case, the origin should land at (cvl.Left, cvl.Top) before mat is applied.